When the main station pushes down the terminal authorization list, nothing happens: the auth-list update is an empty stub, so the D-COM never learns which terminal users and passwords are allowed. The client should load the list the station sends for the current day, keep it available in memory, and log how many terminals it now knows about.

Right now UpdateAuthList has an empty body, so whatever the station sends is ignored and there is no in-memory table of terminal credentials at all. The file-transfer side now receives files from the ISCP station (FileNotice/FileData handling) and stores them under the business file directory, in a per-day folder named with DateTimeFormatShortDate. So I read today's auth-list file from that folder, using the file-name constant on FileTaskManager rather than a literal, and keep a public static dictionary keyed by terminal user name.

The format is one "name=password" per line. I split on the first '=' only, so passwords that contain '=' survive, and I trim both sides. Lines without '=' or starting with it are skipped, and a repeated name keeps its last value. I build a fresh dictionary and swap the reference only at the end, so readers never see a half-filled table. A missing file will still throw from File.ReadAllLines, and callers probably need a look. A test should pin down the parsing rules and the logged count.